The channel-management dialog crashes on channels that sit at the top level beside the root instead of inside a folder. Deleting one, moving one to the root, or moving one out to the root from the folder-move path all fail because the code expects every channel to have a parent folder. Those operations should just work and update the tree correctly. Separately, each time the dialog closes, its view model stays subscribed to the shared channel data source. It is never released and keeps reacting to later channel changes. A closed dialog should stop listening.

The delete command's can-execute check only keeps out null and `_rootChannelViewModel`. The execute body then calls `_currentChannel.Parent.Children.Remove(...)`. A node with no Parent lives directly in `_channels` next to the root, so deleting it throws a null reference. By then `ChannelDataSource.Instance.RemoveChannel` has already run, so the data source and the tree disagree. The move-to-root handler has the same assumption: it reads `channelToMoveViewModel.Parent.ChannelID` before looking up the parent. The folder-move handler's root branch calls `channelParentOfChannelToMove.Children.Remove` without checking for null, and that parent is probably null for a top-level node.

I could tighten can-execute so parentless nodes cannot be deleted. But they are real channels and the user should be able to delete or move them. So in each place I branch on the parent. If there is one, I remove the node from its Children. If there isn't, I remove it from the top-level collection, which is `_channels` or `Channels`. The existing code already mixes both names for the same list, so I keep each call site's existing usage. In the move-to-root case a parentless node gets removed from `Channels` and added again, which just moves it to the end. That is acceptable, and it avoids listing it twice.

The leak comes from the constructor, which subscribes to four events on the singleton `ChannelDataSource.Instance`: `ChannelFolderAdded`, `ChannelAdded`, `ChannelMovedToFolder` and `ChannelMoved`. Nothing ever unsubscribes, so the singleton holds every dialog's view model and keeps running its handlers against a dead tree. I'll override `Cleanup` to detach all four and then call `base.Cleanup()`. The application's `ShowDialog` helper also has to call `viewModel.Cleanup()` once `view.ShowDialog()` returns, or the override never runs. Cleanup belongs at that point because it fires whether the dialog closes through `RequestClose` or through the window itself. I still need to check that no other caller constructs this view model without going through that helper.

Tests should cover four things. Deleting a parentless top-level node removes it from `Channels` without throwing. A `ChannelMoved` event to the root for a parentless node leaves it listed exactly once, with `Parent` null. A folder-move with a null target does the same for a top-level node. After `Cleanup`, raising data-source events such as adding a channel no longer changes the view model's tree.